The TeltaLin plug-in, and the tests written against it, refer to streaming types and video modes by names the API enums do not define: RTP/TCP-style streaming names, the playback streaming types, and LIVEPLAY/PLAYBACK. As a result they cannot build against the shared API. The public enums should accept these names without changing the values already stored.

StreamingType today has six members, UDP through REVERSETCPIFRAME. Their values come implicitly from declaration order, and the doc comment warns that reordering them changes stored values. VideoModeType is just Live and Playback. The plug-in code uses its own vocabulary: RTPUdpUnicast, TCPSlowUnicast, TCPLiveRevMulticast and others. It also needs two streaming types the API lacks, for playback and scaled playback. Renaming the existing members would break every current caller and could shift persisted numbers. So I keep the originals in place and append the plug-in names as aliases assigned to the existing members, for example RTPUdpUnicast = UDP. The genuinely new members are ePlaybackStreaming, pinned explicitly to 6 though implicit numbering after the last alias would also give 6, and ePlaybackStreamingScaled, which follows at 7. VideoModeType gets LIVEPLAY and PLAYBACK as aliases the same way.

Because the aliases share values, ToString on such a value may print either name. Any code that formats or parses these enums by name should be checked. ConnectResponseType and ConnectionType are getting the same alias treatment. A test should confirm the aliases compare equal to the originals, so VideoModeType.Live still equals what the plug-in reports.